The GUI controller that wires up screens, fades and button callbacks is cluttered with redundant type casts. Component lookups and delegate targets are cast to the type they already have, both in the start-up wiring and in every fade and close-screen helper. The casts add nothing, they make the code harder to read, and they suggest a conversion is happening when none is. The redundancy should be cleaned out across the file so the code says only what it does. Screen transitions, fades and button callbacks must behave exactly as they do today.

In the start-up wiring, the controller finds the "GUI Root" object, takes its Transitions component, and pulls several components off named screens and cases: Locking from "Map Screen", Traverse and ShortestPathAlgorithm from "Car", and LeverButtonSwitch from "Lever". Each call is the generic GetComponent<T>(), which already returns T, yet each result is then passed through "as T" to the same type. That cast can never fail and never changes the value. It is dead syntax.

The same pattern repeats wherever an EventDelegate gets a target. The fade-in-detective completion delegate, _setButtonDelegate, the _fadeScreenDelegate instances, _fadeToBlackDelegate and _fadeScreenToBlackDelegate all do "targetMonobehaviour as MonoBehaviour". The close_screen delegates do "GetComponent<GUIMethods>() as MonoBehaviour". The target field probably takes a MonoBehaviour. targetMonobehaviour is probably already declared as a MonoBehaviour or a subclass, and GUIMethods is a component class. If so, plain assignment works as an implicit reference conversion, and the "as" only adds noise. I still need to confirm those parameter declarations. If any of them turns out to be typed more loosely, such as object or Component, that cast is doing real work and has to stay.

I prefer removing the casts over the alternatives the code hints at. Replacing them with direct casts would keep the noise and add a possible exception for no reason. Switching to the non-generic GetComponent(typeof(...)) would bring back a cast that is actually needed. Dropping the casts makes the generic lookups read as what they are, and it lets the compiler point out any real type mismatch. An "as" would silently turn a mismatch into null.

On edge cases: "as" applied to a reference whose static type already fits is a pure reference copy, so null stays null. Unity's overloaded null, for a missing or destroyed component, is also unaffected, because no comparison happens at these sites. The comments about lookups breaking on renamed objects, and about GUIMethods needing to be present and active for GameObject.Find to succeed, describe failure modes the casts never guarded against. If GameObject.Find returns null, the GetComponent call on it throws before any cast would run. Removing the casts leaves those behaviours exactly as they are. I am deliberately not touching anything else, so the method names, parameters and delegate list handling stay the same.

Nothing outside this file should need to change. The assigned fields keep their declared types, and no signatures change. I will apply the edit consistently at every site, including the nested close-screen branch and both fade-to-black helpers, so none of the redundant forms are left behind.

A clean compile with no new warnings is the main check. Beyond that, a play-mode check should confirm that the start-up wiring still finds Locking, Traverse, ShortestPathAlgorithm and LeverButtonSwitch. It should also confirm that each fade and close-screen path still calls the named method on the intended target with its parameter. One test worth writing passes a real MonoBehaviour and method name to one of the fade helpers and asserts that the callback fires once the tween completes. A second case runs the close-screen path and asserts that closeScreen receives the active screen.